The forecast export method in the view model keeps its two exported data sets in locals called dv and dv2. Nothing in those names says which one holds the P&L detail and which holds the cash flow. The same vague naming turns up across the other view models too: fDv, sum1, rTVM, Ri, and another dv/dv2 pair. Anyone reading or changing the export has to trace each call to see which view is which. That makes it easy to swap the arguments given to the Excel export. The variables should have names that say what they hold, and the export should behave exactly as it does now.

ExportForecastDataToExcel starts with two empty DataViews. It then switches on selectedExportFormat, and for formats 0, 1 and 2 it fills them by calling GetForecastViewExportData twice with that format number. The first call uses NodeType.PlanningPNLDetail and goes into dv. The second uses NodeType.PlanningCashFlow and goes into dv2. Any other format falls to the default branch, whose comment says only formats 0 to 2 exist. After the switch, ExcelUtil.Export receives Workbook, WorkBookPath, dv and dv2 in that order, and the user is asked whether to open the workbook. The logic is fine. The trouble is that the argument order passed to Export is the only thing saying which sheet gets which data, and "dv2" tells a reader nothing.

I'm renaming the locals to pnlData and cashFlowData. The switch already repeats the same pair of calls with only the format number changing, and I could fold that into one pair of calls. That would change the control flow, though, including what happens in the default branch, where the views stay as empty DataViews. This is meant to be a naming cleanup and nothing more, so I'm leaving the switch as it is. I'm also not renaming anything in ExcelUtil.Export. Its parameter names still need a look, so I can confirm that the first view really is read as P&L and the second as cash flow.

I'm making the same kind of change in the other view models. In the user-removal check, fDv becomes userForecasts. In the closing-balance loop, sum1 becomes closingBalance. The P&L and balance-sheet summary views become pnlSummary and balanceSheetSummary. In the integration tree, rTVM becomes recordTypeVM and Ri becomes recordInfo. Ri is used twice in that file, once as a local from a FirstOrDefault lookup and once as a foreach variable, so I'll rename both uses. The code in all these places stays the same, and so do the comments around it, which already describe the behaviour.

Because these are pure renames of locals, a successful compile is the main check. A test should still pin down the export. With a stubbed data layer, it should confirm that for each format from 0 to 2, the PlanningPNLDetail view goes in as the third argument to Export and the PlanningCashFlow view as the fourth. It should also check that an out-of-range format still passes two empty views. Existing tests for the closing-balance accumulation and the summary views should pass unchanged.